The stock adjustment mapping helpers (the header and line MapFromEntity methods for StockAdjustmentERP and StockAdjustmentDERP) build an object into a local variable only to return it on the next line. This is unneeded noise, and it is out of step with the rest of the cleanup being done across the project. Tidy these mappers so they return the constructed object directly. Mapping behaviour must stay exactly the same.

Both MapFromEntity methods build a StockAdjustmentERP or StockAdjustmentDERP with an object initializer and assign it to a local named stockAdjustment. Nothing touches that local before it is returned, so the variable adds nothing. The initializer contents are the same in both versions, including the null handling for ModifiedBy and the user-name lookups, PostDate, and ConcurrencyStamp. That means returning the initializer expression directly is a purely textual simplification.

I could go further and turn these into expression-bodied members. That would change more of the method shape for no extra gain, and returning the new object directly is enough to match the cleanup being done elsewhere. The isEnableStockDepartmentControl parameter stays on the header mapper. Whether it is used inside the initializer still needs a look before anyone considers removing it, and that is out of scope here. No callers change, because the signatures and return types stay the same. I expect the existing tests, if any, to pass unchanged. A useful guard is a mapping test that checks DocumentMID, DocumentDID, ModifiedByName (including "-" when ModifiedBy is null or unmatched), and ConcurrencyStamp, so that a behaviour-neutral refactor stays neutral.